The resolution slider has one more stop than there are available screen resolutions. Because of this, the slider never lands exactly at its far end on the highest resolution, and the positions it snaps to don't line up with the real resolutions. Each stop on the slider should correspond to exactly one available resolution, with the first at 0 and the last at 1.

Right now `Start` sizes the interpolation array to `Screen.resolutions.Length + 1`. The initial `Percentage` and the snap in the release handler both divide the index by `Screen.resolutions.Length`. With five resolutions, index 2 maps to 0.4, and the last index (4) maps to 0.8 instead of 1. That leaves an extra phantom slot at the top end, which `array.Interpolate` can return as an index past the last real resolution.

I'll size the array to exactly `Screen.resolutions.Length` and divide by `Length - 1` in both places, so the index maps evenly onto 0 to 1. I'll also update the comment's example to 0.5. One edge case is a single resolution: `Length - 1` is zero, so the initial `Percentage` becomes 0/0, which is NaN, and that probably needs a guard. Code elsewhere that turns the index into a resolution should be checked in case it still expects the extra slot. A test should confirm that the first and last indices map to 0 and 1, and that every snapped index lines up with a valid resolution.